In the area coin-generation check in DatabaseHandler, the local variable holding elapsed time is named as if it counted minutes. It actually counts generation intervals, whose length comes from a setting. Rename it so readers don't misjudge the claim threshold. Behaviour must not change.

The code takes the time elapsed since genTime and divides it by coinsGenerateSeconds, falling back to 120 when that setting is 0. It stores the result in minutesElapsed and then compares it against 10 to decide whether a won area's claimState becomes 2. The name is only correct when the interval happens to be 60 seconds. With the 120-second fallback, "more than 10" actually means more than twenty minutes. Anyone tuning the threshold would be misled.

I'm renaming the variable to intervalsElapsed in both places it is used. I'm not rewriting the threshold in seconds. That would change behaviour, and the intent here is purely clarity. The division is integer division before Mathf.RoundToInt, so the rounding does nothing. I'm leaving that alone because fixing it could shift when claimState flips. The variable is local, so nothing else needs to change. A test isn't needed beyond confirming the method compiles and claimState outcomes stay the same.